The delivery-note query that this class builds returns every delivery note's contents, even when the caller asks for one order or one delivery note. All three parts of the UNION ignore that scope. Also, the batch always sets `@AufGw` from the placeholder, so it fails when no order is requested and the placeholder is never replaced. I want the result limited to the requested order and/or delivery note, and unscoped calls must run without error. Without this, callers get far too many rows and unscoped calls break.

Right now the builder always emits `SET @AufGw = '<placeholder>'`. The comment beside it says the literal placeholder cannot convert to int, so the SET fails unless a caller swaps in a real order ID. When `addAufGwWhere` is false nobody does that, so the batch dies. I only emit that SET when `addAufGwWhere` is true. The same holds for the body. `addAufGwWhere` and `lsId` are already in scope, but none of the three UNION branches uses them, so rows from every order come back.

Each branch ends differently, so each needs its own handling. The first branch ends with a chain of LEFT OUTER JOINs and has no WHERE. For it I collect the active conditions and join them with "and" after a fresh WHERE. The conditions carry their own spaces, so the joined text stays valid. The second and third branches already end in a WHERE whose last item is a closed parenthesised group, so I append `AND tblVerLs.AufGw_ID = @AufGw` and `AND tblVerLsInhal.VerLs_ID = @VerLs` there. In the third branch the filter has to go before the `) a` that closes the derived table, so I split that string. I could filter once on the outer alias `a` instead. But I'm not sure `a` exposes both columns, and filtering inside each branch keeps the unions small.

Things I still need to confirm: `@VerLs` is declared and set whenever `lsId` is non-null, probably in the ID-quoting section near the top. The first branch must also have `tblVerLs` in its FROM, or the new condition will not bind. Tests should cover four cases. With both flags off, there is no WHERE in branch one and no SET. With order only, and with delivery note only, each branch gets the single condition. With both, branch one reads "… and …" and the other branches get two ANDs. The text must stay executable in every case.